A single stray RTP packet from another SSRC, or one carrying an unexpected payload type, currently makes the audio receiver throw. The driver then stops that receiver and the call loses audio. Such packets should be dropped with a warning logged, while reception carries on.

Right now the packet handler fixes the SSRC on the first valid packet. After that, any packet whose SSRC differs, or whose payload type is not the negotiated codec, RTPEvent or ComfortNoise, makes it throw. That exception goes up to whatever drives the receiver, and the driver stops the receiver. So one misrouted or late packet, for example from a re-INVITE or from media left over from an earlier call, ends audio for good. Throwing is the wrong response to a packet we don't want. The right response is to skip it.

I'm keeping both checks exactly as they are. Where they used to throw, they now log a warning through LogServices.Log.EnqueueWarningMessage and return early. The message text doesn't change. Because of the early return, the rejected packet never reaches the size check or the jitter buffer. The SSRC stays locked to the first source, so a real SSRC change still gets rejected. I'm not addressing that here. A test should feed in a valid packet, then a foreign-SSRC packet and a wrong-codec packet. It should assert that nothing throws, that neither bad packet is buffered, and that later valid packets are still accepted.